The thread-started notification fires only after the background worker's whole job loop has finished. By then it means nothing. It should fire as the worker begins, before the loop runs, so subscribers can react to the start. It should also reach every subscriber, not just one.

Right now BackGroundWorkerCtrl_DoWork calls ThreadCtrl.DoThreadJob first. That call runs the entire job loop, so OnThreadStarted is raised only once the loop ends, which is really a "finished" moment. Raising the event is also not right as written. Calling BeginInvoke on a multicast delegate is only allowed when it has a single target, so with more than one subscriber it probably throws instead of notifying anyone. That matters more once the event fires before the work, where an exception would stop DoThreadJob from ever running.

I'll raise the event first and then call DoThreadJob. I'll walk GetInvocationList and BeginInvoke each EventHandler on its own, so every subscriber is called asynchronously and the worker doesn't wait on any of them. Since handlers run on thread-pool threads, their order against the loop's first steps is not guaranteed. A test should check that each of several subscribers is notified, and that the notification comes before the job finishes.